The presenter for the tree node listing exit-point groups of a global access zone does not present itself as a handler of its own view's events. So the view cannot rely on that contract to route user actions to it. The same holds for several sibling root tree node presenters. The presenter should be usable as the handler of its view's events, consistently across these presenters.

Today GlobalAccessZoneExitPointsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IGlobalAccessZoneExitPointsTreeNodeView> and implements only IGlobalAccessZoneExitPointsTreeNodeViewPresenter. Nothing in its type says it handles the view-specific events. Any code that wires the view to its presenter through an events interface cannot treat this presenter as that handler. I plan to add IGlobalAccessZoneExitPointsTreeNodeViewEvents to the class's interface list. The generic base class cannot declare per-view events, and I don't want to fold the event members into the presenter interface, which would mix two roles. An explicit per-view events interface keeps the contract narrow.

The presenter probably already has public members that match the event handlers. I still need to check each member the interface requires, or the class won't compile. The same declaration goes on the other root presenters, such as AccessPointDoorsTreeNodeViewPresenter, RootFloorTreeNodeViewPresenter and RootPosTerminalsTreeNodeViewPresenter, so they stay uniform. A test should confirm that the presenter can be used as its view's events interface and that a raised view event reaches it.